Several tests in the dev-tools test class each start with the same three steps. They start fresh, load the development room scene, and wait until the developer-mode map is active and Photon is in a room. Whenever that setup changes, every copy has to be edited separately, and a missed copy makes tests drift apart. The tests should share one setup path into the development room. Each test should behave exactly as before, and the tests should read as what they check rather than as boilerplate. Related test classes are getting similar tidying at the same time.

Right now four tests repeat the same opening: BotWalksToAFreeItemAndCancelsByRpcWhenThePlayerTakesIt, DevelopmentRoomJoinsItsRoomAndLoadsItsScene, DevelopmentRoomSpawnsABabyBotOnNineAndTwoDaddyBotsOnZero and DaddyBotStealsTheForkFromTheBabyBotThoughItHoldsItsVacuum. Each calls Engine.Fresh, then Engine.Load with Host.DevTools.RoomScene, then asserts that Engine.StepUntil reaches a state where the active scene's name equals Host.DevTools.MapScene and PhotonNetwork.InRoom is true. Nothing is broken. The problem is duplication: the condition for "ready in the development room" is spelled out four times, and if the map scene name or the readiness check changes, each copy needs the same edit.

I'll pull those three steps into a private static helper on the test class, next to the existing Under helper, and give it a short doc comment. I'm keeping the assertion inside the helper rather than having it return a bool. The tests care only that setup succeeded, and an xunit assertion thrown from the helper still fails the calling test at the right spot. I considered a constructor or fixture, but that would also run for the mobile-controls tests and others that don't want the development room. An explicit call in each test that needs it keeps that choice visible. The other test classes are moving the same way, for example MatchTests now calling ToPlayMenu(0) in place of its own boot sequence, so a named helper matches that style.

The order of the steps has to stay exactly as it is, and each caller's follow-up must stay untouched. Those follow-ups are EngineLoop.Step(3) in the bot-walk test, the key taps for Alpha9 and Tab in the bot tests, and the room-name and offline-mode asserts. I'm not folding any of those into the helper, because they differ from test to test and belong to what each test checks. The development room test goes on checking "MAY_DEVELOPMENT_2020" as the room name and that offline mode is off. The helper only guarantees the scene and room, not the room's name.

No new test is needed, since this only restructures test code. The existing four tests should pass unchanged. DevelopmentRoomJoinsItsRoomAndLoadsItsScene is effectively the test of the helper's contract, since it asserts the room and scene details right after calling it. I'll also check that nothing else in the file repeats the same three lines that I should switch over too.